The license utility's write and activation paths carry a lot of leftover clutter. There is an unused `System.Reflection.Emit` import, and several locals are assigned but never read. `FC` and `PC` are pointless copies of the parameters. `ActivationFunction` builds its own `Api` object that it never uses, and a doc comment admits to that oddity. Activation also hard-codes the firm code as a literal number instead of using the class-level setting. I want this code tidied so it says what it does and compiles without unused-variable noise. Behaviour must stay exactly the same.

`WriteLicenseData` takes `FirmCode` and `ProductCode` as parameters. It immediately copies them into locals `FC` and `PC` and then uses only those copies: for the access structure, the firm-code-zero dependency check, the PIO product code, the create-item structure and the final console message. Nothing ever reassigns `FC` or `PC`, so they are pure aliases that make the reader check whether they diverge. The same method also declares a 1024-byte `byUpdateItemBuf`, an `updateItemBufLen` derived from it, and a `len` taken from `pbyProgramReply.Length`. None of the three is read afterward. The `using System.Reflection.Emit;` at the top has no apparent consumer, though I'll let the compiler confirm that.

`ActivationFunction` has a different kind of clutter. It creates `Api cmApi = new Api();` but every call goes through the shared static `cmApi_`. The doc comment on `cmApi_` even notes that `ActivationFunction` "creates its own instance but still calls through this one". The method also declares `cmHandle` as null and assigns it on the next statement. Inside the container loop, `CA2` is constructed twice in a row, and `cmHandle` is nulled right before being overwritten by `CmAccess`. Finally, `CA3.FirmCode` is set to the literal `5000521`, while the class has static firm-code fields such as `dongleFirmCode_`. The matching field for this code is `eLicFirmCode_`, which is probably declared alongside them.

My plan is to delete rather than rework. I'll drop `FC`/`PC` and use the parameters directly. I considered keeping them under clearer names, but the parameters already have good names and are never mutated, so an alias adds nothing. The dead buffer, its length and `len` go away entirely. The local `Api` in `ActivationFunction` is removed, which makes the comment on `cmApi_` wrong, so I'll trim it to say only that the instance is shared by all static methods. I'll merge the `cmHandle` declaration with its first assignment, remove the duplicate `CA2` construction, and remove the redundant null store.

For the literal, I'll point `CA3.FirmCode` at `eLicFirmCode_`. Before doing that, I have to confirm that the field's type is compatible with `FirmCode` and that its value really equals `5000521`. If it held anything else, this would stop being a no-op and would change which license entry activation targets. If the field doesn't exist or differs, I'd rather keep the literal than guess.

Edge cases to watch: `FirmCode == 0` now reads the parameter, but it is the same value `FC` held, so the dependency-control branch behaves identically. Dropping the `new Api()` in `ActivationFunction` could only matter if that constructor had side effects the rest of the code relied on. Since the instance was never used and `cmApi_` is already constructed statically, that seems unlikely, though it is worth a glance. The console message keeps the same format string and just receives the parameters. The `pbyProgramReply == null` early return remains in place, so removing `len` doesn't shift any null handling. No other file needs changes because every touched symbol is local or private to this class.

Since the behaviour is meant to be unchanged, a test should pin that down. For `WriteLicenseData`, given a firm code and product code, the access and create-item structures should receive exactly those codes. A firm code of zero should still take the dependency value from the box entry, and the success message should print both codes. For `ActivationFunction`, the access structure built for the matching container should carry the same firm code as before, `5000521`. A clean build with no unused-variable warnings in these two methods is a useful extra check.